The Alipay withdraw screen mixes units. Withdraw options are in yuan, but the balance is stored in ten-thousandths of a yuan. As a result, the affordability check almost always passes, and after a successful withdrawal the displayed balance barely changes. The check and the post-withdraw balance update both need to use consistent units so the amount shown is correct.

Right now the option handler compares currentItem.amount directly against TPGlobalData.coinAmount. The amount is in yuan, and coinAmount is in ten-thousandths of a yuan. The display confirms this, since it divides coinAmount by 10000f and formats the result with "f2" plus "元". So a 10-yuan option is compared against a balance that is four orders of magnitude larger, and the "当前余额不足!" toast almost never fires. The success callback in OnConfirmClick has the same unit mismatch: it subtracts the raw yuan value, so after a withdrawal the balance text stays essentially the same.

I want to scale the yuan amount by 10000 at both places and leave what goes to the server alone. RequestWithdraw still receives currentItem.amount in yuan. I am assuming the server expects yuan, and that still needs checking. The other option is to convert coinAmount down to yuan, but that introduces float division into a comparison, so I'd rather keep integer math. The multiplication is int, and for realistic option values it does not overflow. A test should cover two cases. First, an option of N yuan is rejected when coinAmount is below N*10000 and accepted when it equals N*10000. Second, after a successful withdrawal, coinAmount drops by exactly N*10000.